The property setters that wire up Click handlers for the form's buttons (btnExit, btnSave, btnNew, btnPrint) are hard to read. Each one copies the backing field into a throwaway local named `temp`, null-checks that local, then reassigns it after the field changes. The same pattern appears in other forms under names like `withBlock` or `arg...`. I want these setters to read plainly and work exactly as before. The old handler is detached from the previous button and attached to the new one, and a null button is still skipped.

Each setter does the same thing now. It builds an EventHandler for the matching handler method (for example btnExit_Click), copies the current backing field such as `_btnExit` into a local `temp`, and unsubscribes Click if that local is non-null. It then assigns `value` to the field, copies the field into `temp` again, and subscribes if non-null. The local adds nothing. It is always equal to the field at the moment it is read, and nothing between the copy and its use changes the field. So the indirection is noise, and it makes four near-identical setters harder to scan.

I'll drop the local and use the backing field directly, `if (_btnSave is object)` then `_btnSave.Click -= eventHandler`, and the same after the assignment. I'm keeping the `is object` null checks and the order: detach, assign, attach. I'm also keeping the separately constructed `eventHandler`. Removal still works because a delegate built again from the same instance method compares equal. A larger refactor such as a shared helper or moving subscriptions elsewhere is possible, but it would change the shape of the designer-style fields, and this is meant as a readability cleanup only.

The edge cases to preserve are assigning null, assigning over a null field, and assigning the same button twice. The last should still end with exactly one subscription, since it detaches first. The sibling forms with `withBlock` and `arg...` locals get the same treatment, including the setter that wires both SelectionChanged and SortCompare. A test should pin this down: swap a button, raise Click on the old and new instances, and check that only the new one invokes the handler, once.